The property-tag enums across the SDK's command serializers use inconsistent or misleading names. Examples are VerifyBiometricRecordPropertyTag with BiometricRecordLength and BiometricRecords, IRLED's LED_Status, and Telnet's TelnetSchedulePropertyTag. The tags should be renamed to names that describe what each field carries. The bytes on the wire must stay exactly as they are, so devices keep interoperating.

In the biometric verify serializer I write three TLV fields: the sensor type cut down to a byte, the record length cast to uint, and the raw record bytes. Their tags come from PropertyTag.VerifyBiometricRecordPropertyTag. The only change there is to reference the renamed enum, VerifyBiometricPropertyTag, and its members SensorType, TemplateLength and TemplateData. Each tag is still cast to byte. The value expressions stay exactly as they are: obj.SensorType cast to byte, obj.BiometricRecordLength cast to uint, and obj.BiometricRecords. The existing caveats stay too. Sensor types above 255 wrap, a negative length becomes a large unsigned number, and the length still comes from the property rather than the array. This is a rename, so behaviour changes should not be mixed in.

The risk is the numeric values. If the renamed members don't keep the old underlying byte values, the wire format breaks without any error. I'll check the enum definition and every reader of these tags, including the other serializers being renamed alongside: camera, multi-user, audio, IR LED, Ethernet speed, Telnet and threat level. A round-trip test should pin the serialized bytes against a fixed expected array.